Parts of the weather effects code are hard to read. Delegates are built with explicit Action wrappers, the status lines are written as fully spelled-out ValueTuple constructions, and the view-detection code uses a one-letter name for the camera controller. Other files in the mod have the same problem with throwaway or misleading local names. The goal is a readability cleanup with no change in behaviour: every effect still steps, shuts down, reports its status and detects the cockpit view exactly as it does now. Future edits to these files should be easier to read and review.

In this class the constructor wires up nine delegates. Four step lambdas call LateUpdate on the rain, lens, lightning and fog pieces with the _dt field. Four shutdown delegates point at each piece's Shutdown, and one points at _lightning.RestoreLight. Every one of them is wrapped in "new Action(...)", even though each target field is already typed as a delegate. Status() yields pairs built with "new ValueTuple<string, string>(...)", but the method is declared as IEnumerable<(string, string)>. The view-kind check stores the camera controller in a variable called c and then type-tests it against CockpitCameraController, FirstPersonCameraController and FirstPersonCharacterCameraController. None of this is wrong. It is noise that makes the intent harder to see.

I want the idiomatic forms. Assigning a lambda or method group straight to a delegate-typed field compiles to the same Action the explicit constructor produces, so the wrapper adds nothing. The tuple literal ("Rain on glass", ...) converts to (string, string) just as the spelled-out ValueTuple does. The step lambdas must keep reading _dt when they run, not a copy taken at construction. The existing comment says they read the field, and a plain lambda body of _rain.LateUpdate(_dt) keeps that. Only the surrounding syntax changes. The method-group assignments still bind to the instances that _rain, _lens, _lightning and _fog hold at construction time, the same as before.

For the camera variable I want a descriptive name, controller. That is better than a local shortening, because the same block also has fp for the character camera. I'll leave fp as it is, since its use is immediate and obvious. I am not changing the designer check or the IsCockpitMode branch.

The same cleanup belongs in the sibling files. In one Status method a pointless heading local gets inlined into the World.Compass call. In the tsunami launch, "vertical" becomes "scale", because it scales both front and back lengths. In the funnel emitter, z becomes t, because it is a normalized height fraction, and sp becomes angle. The rim renderer local gets a real name. In the hurricane visuals, the redundant float cast on Random.Range(0, Arms) goes away; the product with Mathf.PI is already float. outer becomes coil, c becomes height, w becomes angle, and shield becomes wallAlpha. In the funnel code I have to watch for name collisions: a Color c is declared further down in the same scope, which is one more reason to rename. Each rename must catch every use in its scope, including the bend computation and the SmoothStep call.

There is nothing new to test, because behaviour must be identical. What a check should pin down is that the build still compiles with the delegate fields typed as before, and that Status() still yields the same labels in the same order. The cloud line must still appear only when CloudMoistureOn is set, and the lens line only when RainOnLens is set. A quick in-game pass through the cockpit, first-person character and designer views should confirm that ViewKind results don't change. A tornado, tsunami and hurricane should spawn and look the same.